Enemies built by the battle field's builder lack parts that real enemies carry. Their bodies have no mesh to render or measure, and enemies with part motors have no player-distance check. So motors and anything that reads the body's mesh probably misbehave or fail in tests, and the built enemies should carry these parts.

Right now the builder makes the enemy body object with only a Rigidbody, a Collider and a DamageDetector. For enemies whose controller appears in itsMotors, it lays out the motor parts and then adds the motor type straight onto the enemy. Nothing gives the body a MeshFilter or MeshRenderer, so any code that reads the body's mesh or renderer probably finds nothing. Motors that expect a player-distance component beside them probably find none either. The ship builder has the same body gap, so I am fixing both the same way.

I add MeshFilter and MeshRenderer to the body through the existing Make call, and assign a fresh empty Mesh so the filter holds a mesh instead of null. I do not reach for a real asset, because none is needed. I add PlayerDistanceTest2 before the motor, so it already exists when the motor initializes. Enemies without a motor don't get it, which fits, since only motors probably use it. The enemy tests should pin that motorized fighters wake, chase and fire.